When the game language is Russian, a dialogue line spoken by the safe knight should show the Russian-specific name tag. Right now the swap has no effect, so Russian players see the wrong name. The portrait and expression parsing must stay unchanged.

In the TalkLine constructor, characterName is split on ';' into inTalkKey. For Russian, the code calls characterName.Replace("[SafeKnight]", "[SafeKnight4]") and throws away the result. Strings are immutable, so nothing changes. The displayed name is then built from inTalkKey[0] anyway, which comes from a split done before the replace. So even assigning back to characterName would not help unless the split were redone. That would also alter the other segments and the tag the portrait logic reads.

I'll copy inTalkKey[0] into a local nameTag and do the replace on that local for RUS. Then I pass nameTag to GameKeyWord.KeyTagCoverted. inTalkKey itself stays untouched, so any later use of inTalkKey[0] for the big image, axis or expression still sees "[SafeKnight]". Probably worth confirming that nothing further down expects the Russian tag. A test should check that a RUS line with "[SafeKnight]" gets the SafeKnight4 display name and the same portrait as before, and that other languages are unaffected.